Hiding and showing the preview pane from the toolbar button below the record list is not checked anywhere. It should hide the preview, show it again on a second click, and keep that toolbar fully inside the window so users can still reach it.

The list tests cover other jobs of the main window, but not the preview toggle. tbPreviewButton should collapse Panel2 of SplitContainer2 and restore it on a second click. The risk is probably layout: after the collapse, the list area is resized and ToolStrip1, which sits below the list, could slide out of the visible area. If that happens, the button that brings the preview back is gone. Whether frmMain handles this correctly still needs a look.

I start on the hardware list with StartOnHardware. After the first PerformClick I call Pump, so the layout settles before anything is measured. I then assert Panel2Collapsed. ToolStrip1 is probably not a direct child of SplitContainer1.Panel2, so I map its client rectangle to screen coordinates and back into Panel2's client coordinates. I then require that Panel2's ClientRectangle contains it completely; a partial overlap should fail the test. A second click must clear Panel2Collapsed, which proves the toggle works both ways. CloseMain ends the test.